The procurement summary report gives wrong fiscal-money totals. For the all-funds report, a contract row counts toward the planned or actual fiscal amount only when all three of its general budget, fund and account amounts are filled in. One empty amount drops the row's whole fiscal contribution, so totals come out too low. The government-only and non-government-only reports also seem to return nothing even when matching contracts exist. Empty money fields should count as zero in the totals, and the two filtered reports should list contracts with a non-zero amount in their money column.

The query text is built up with sbSql.Append in Access SQL. For the all-funds case it sums the planned and actual fiscal amounts per group. Each column is wrapped as iif(COL=null,0,COL), and the sum is guarded with an outer iif(IsNull(sum(...)),0,sum(...)). The "other money" and subtotal columns next to them already use iif(IsNull(COL),0,COL). Only the fiscal columns and the two report-type filters use the =null and <>null comparisons.

That comparison is the bug. In Access SQL, comparing anything with null, even null itself, gives null, not true. iif treats a null condition as false, so iif(COL=null,0,COL) always takes the third branch and hands back COL, null included. When one of PLAN_GENERAL_BUDGET_MONEY, PLAN_FUND_MONEY or PLAN_ACCOUNT_MONEY is null, the sum of the three is null for that row. Sum then skips the row completely, so the amounts that were filled in are lost too. The outer IsNull guard only helps when every row in the group is null. The same happens with General_Budget_Money, fund_Money and Account_Money for the actual amounts. In the filters, "X<>0 and X<>null" has a null second operand. That makes the whole predicate either null or false, never true. So the government and non-government reports probably drop every row.

The fix is to test with IsNull(COL) inside each iif, and with not IsNull(COL) in the two where clauses. I could use Nz(COL,0), which is shorter. But Nz belongs to the Access application, not the database engine, so it may not resolve when the query runs through a data provider from .NET. IsNull is already used a few lines away in this same query, so it clearly works here. I could also write COL is not null in the filters. I keep IsNull so the whole query reads the same way. The outer IsNull(sum(...)) guard stays as it is. Sum over an empty group can still return null, so it is still needed.

For edge cases: a row where all three fiscal columns are null now adds 0 instead of being skipped, which does not change any total. A group with no rows still gets 0 from the outer guard. In the government filter, General_Budget_Money<>0 already leaves out null values, because null<>0 is null. The not IsNull check therefore adds nothing new, but it says plainly what is meant. It no longer wipes out the whole result. Rows with a zero amount stay excluded, as before. The column aliases and the other-money and subtotal expressions stay as they are.

The same =null pattern lives in a sibling query builder. That one has a non-aggregated version of these columns under ReportType.AllMoney, and it needs the same fix so both reports agree. I will also search the project for other =null or <>null strings inside SQL text, since this mistake is easy to copy around.

A test should set up a contract with general budget 100, fund null and account 50. It should check that 计划采购金额_财政性资金 and 实际采购金额_财政性资金 come out as 150, not 0 or missing. It should also check that a group where every fiscal field is null gives 0. The Government report should return a contract whose General_Budget_Money is non-zero and leave out ones that are zero or null. The NonGovernment report should do the same for FUND_MONEY.